Registering deposits through InsertarDepositos breaks when the server runs under a culture that uses a comma as the decimal separator, such as es-EC. A deposit amount of 10.25 passed as a decimal ends up malformed in the insert, so the row is rejected or stored with wrong values. The order number and document number can be affected the same way. Deposits should be saved with the exact amount whatever the thread culture is. The neighbouring receipt insert that writes an order value should be just as robust, with an empty order still stored as 0.

The deposit loop builds SQL_Annual_Sales by concatenating row values into the statement text. The string columns go through EscaparComillas and quotes, but fila[3] (the amount), fila[7] (the document) and fila[9] (the order) are added bare. When the DataTable column holds a decimal, the concatenation calls ToString under the current thread culture. Under es-EC, 10.25 becomes "10,25", and SQL Server reads that as two separate values in the VALUES list. The insert then fails or shifts columns. The follow-up update on com_tbl_RegistroReciboPago, run when the receipt is in recibosNoRegistrados, splices fila[9] into its WHERE clause in the same way. Further down, another insert adds fila[27] as a raw literal, falling back to "0" when it is empty.

I could format the numbers with CultureInfo.InvariantCulture before concatenating. That would mean knowing each column's runtime type, and it keeps the text-building pattern that caused the bug. Command parameters avoid the conversion entirely, because ADO.NET sends the typed value and SQL Server never parses a culture-dependent string. So in the deposit insert I will use @valor, @documento and @orden, bound with AddWithValue from fila[3], fila[7] and fila[9]. In the later insert, @orden is bound to fila[27], or "0" when its string form is empty, which keeps the existing fallback. I will leave the quoted string fields and the CONVERT on the date columns alone, since they already carry their values as quoted text.

The command object is reused across loop iterations and across the insert and update. I need Parameters.Clear before each set of AddWithValue calls, otherwise the second row would add a duplicate @valor and fail. The update that follows the insert changes CommandText but not the parameters, so it can refer to @orden and reuse the value already bound for that row. That is the reason to clear once per row, before the insert, and not before the update. The same clearing applies before the later insert, since that command is also probably reused inside its loop.

On edge cases: when a column is a string, such as the older test data "10.25", AddWithValue sends an nvarchar, and SQL Server converts it to the numeric column on insert. That path should keep working. A DBNull in fila[3] would now go through as NULL instead of producing broken SQL text, which is probably fine but worth a look if the column is non-nullable. The "0" fallback for fila[27] is a string while a non-empty value keeps its own type. Both should convert on the server side.

The test should build the deposit table with a typed decimal amount column and switch the thread culture to es-EC around the InsertarDepositos call. Then it should check that the call returns "OK", that dep_valor reads back as exactly 10.25m, and that dep_cuenta is intact, which proves the columns did not shift. The test must restore the previous culture in a finally block so other tests are not affected. The Deposito helper has to accept an object for the amount and type column 3 to match.